All through the UI code, the local player is read from PlayerManager's player lists with a bare literal 0: in the rebirth popup, the rebirth gauge, and the tutorial checks, and likewise in the stage-clear, in-game menu and skill screens. A comment in the in-game menu even has to explain that index 0 means the local player. The magic number hides what the code means. It also scatters one assumption across many files, so any future change to where the local player sits would mean hunting down every literal. I want every one of these lookups to say clearly that it means "my player", with one shared definition, and no change in behavior.

Right now UI_Rebirth reads the local player in several places, always with playerInfoList[0] or m_PlayerInfo[0]. It does this when it builds the popup condition text and in SetRebitrhPopupObject. It does it again when it fills the rebirth level label and exp gauge from m_RebirthLevel and m_RebirthExp. The tutorial branch uses it too: it checks m_CurFloor == 16 and m_MaxRebirthTimes == 0 and passes m_CurFloor to Check_CompleteTutorial. The comments say that slot 0 is the local player, but the code itself only says "0". The same pattern repeats in UI_StageClear, UI_InGameMenu and UI_Skill_Property. So the meaning lives in comments and habit, not in the code.

My fix is to route every local-player lookup through a named index on PlayerManager, MYPLAYER_INDEX, and keep its value equal to 0. A constant on the class that owns the lists is the natural home, because every caller already goes through PlayerManager.instance. I also considered adding a helper property that returns the local PlayerInfo. That would shorten the call sites, but the code reaches the player through two collections, playerInfoList and m_PlayerInfo. Whether those are the same object is something I'd still need to check in PlayerManager. A single index works for both without my having to decide that, and it keeps each edit a mechanical swap of the subscript.

Behavior must stay exactly the same. That holds only if the constant is 0, so I'll define it that way and keep it out of any per-instance state. Some lines touch the index twice in one expression, such as the tutorial conditions and the max-level check. Those should use the constant consistently, so that no mixed 0/MYPLAYER_INDEX pair is left behind. The indices of other players, and any loops over the lists, are a different matter and should not be touched. I'm only replacing the literal where it means "me". The other UI files named above need the same treatment. I'll also do a project-wide search for remaining [0] lookups on these two lists, since more callers probably exist.

There's no logic to test beyond equivalence, so the main check is that the project compiles and every screen behaves as before. On the rebirth screen, the level label and gauge should show the local player's values. At max level the gauge should be full. On floor 16, with no prior rebirth and tutorial step 2, the tutorial should still complete. A small assertion that MYPLAYER_INDEX is 0 would guard against someone changing it casually.